On the home screen the English size override for translated fonts (90) is attached to the title label. It should be attached to the "Do you want to quit?" question in the quit panel. As things stand, the title's font sizing is overridden and the quit prompt gets no English size override. The wanted outcome is that the title renders at its normal size and the quit question uses the English override.

The scene builder in Scenes adds a ResizeFontTranslation to the title's gameObject, next to its OrientationParam. It registers "English" with value 90. The quit panel's question label, built by Label("question", hm.quit, …), gets no such component. So the override lands on the wrong text. The title's TextScale orientation parameters, with relativeMargin at 0.1 landscape and 0.2 portrait, probably also compete with that override.

The fix is to stop adding the component to the title and add it to the question label instead. The Label call already returns an object whose gameObject I can reach, so I can chain AddComponent on it and fill lng and v the same way as before. The title keeps its OrientationParam unchanged. A test should build the home scene, open the quit panel with the back key, and check that the question carries the English 90 entry while the title has no ResizeFontTranslation.